The clone methods on lines, component lists, circuits, tree nodes and component graphics take flags with unreadable names, such as _f5416_ and _f44e5_. Anyone who calls or changes them cannot tell what the booleans mean without tracing each one through the code. The flags should get descriptive names that say what they control, and behaviour must stay exactly as it is.

In FTLine.Clone, the first flag gives the copy a fresh ID from SharedResources.NewObjectId and drops _f34ef_ unless keep_display_object is set. It is also passed on to DKI.Clone and to each user attribute's Clone. The second flag decides whether DKI and UserAttributes are copied at all. So I am naming them new_ids and copy_data. The same pair travels through ComponentList.Clone and FTCircuit.ShallowCopy, and new_ids alone goes to FTTreeNode.Clone and ComponentGraphics.Clone. Every one of those signatures and call sites has to be renamed in step, and so does the FTTreeNode doc comment that mentions the old name. While I am in FTTreeNode I will also rename the node parameter of _f4365_ and RemoveFolder.

I am changing names only, not logic. ComponentList.Clone still forces copy_data to true, and I leave that alone even though it makes the parameter misleading. Callers use positional arguments, so renaming breaks nothing at runtime. Named-argument callers would break at compile time, which makes them easy to find. Tests need no new assertions. Existing clone tests should still show the same ID, DKI and attribute behaviour.